Several methods in GameMgr use generic local names such as `num`, `num2` and `component`, so a reader cannot tell what each value means. This affects level calculation, the countdown timer text, the end-of-game star rating and advancing to the next study theme. Someone changing the scoring thresholds or the theme boundary has to reconstruct each variable's purpose from context, which invites mistakes. I want these locals to have names that say what they hold: a level, minutes and seconds, a star count, the result panel, a theme count. Gameplay, scoring and displayed text must stay exactly as they are.

In GetLevel, a local called `num` holds the player's elapsed minutes (CurrentTimer divided by 60, truncated), and any value above 5 is clamped to 6. GetTimer splits curLimitTimer into `num` and `num2` and formats them as a two-digit "mm:ss" string. Result starts a `num` at 1, raises it to 5, 4, 3 or 2 depending on nGameScore, and passes it to the GameResult `component`'s ShowResult. Next_Study compares nCurThemaNo + 1 against `num`, which is the number of ThemaInfo enum names. In every case the name hides the meaning: the same word `num` stands for a level, minutes, a star count and a theme count.

I'll rename each local after what it represents: nLevel, nMinute and nSecond, nStar, gameResult, and nThemaCount. The `n` prefix matches existing fields such as nGameScore, nResult_Failed and nCurThemaNo. That is better than adding comments or pulling the logic into helpers, because the goal is readability with zero behavioural risk. All of these are method-local, so nothing outside GameMgr needs to change. I need to check that no new name collides with a field or another local in the same scope. For example, `gameResult` must not shadow a member that the rest of Result relies on.

Nothing about the arithmetic, casts, comparisons or format strings changes. The clamp stays "greater than 5 becomes 6". The star thresholds stay 90–100, at least 70, at least 50, at least 10, otherwise 1. The theme check stays an equality against the enum length. Existing or new tests should therefore pin down current behaviour: GetLevel returns 6 once elapsed time passes six minutes, the timer string keeps its zero-padded "mm:ss" shape, and each score band maps to the same star count passed to ShowResult.